Several database test classes each carry a private copy of the same save routine: load the OstatnieId counters, run the document's queries, write the counters back, just as the program menu does. Other tests repeat those steps inline. The copies have drifted. One uses a fully qualified query type, and one reuses a counter object across two saves. Every new test class copies the routine again. The wanted outcome is one shared way for all tests to save a document as the menu does, with no change to what the tests assert.

In this test class, `Zapisz(Func<OstatnieId, FENLETEC.DataBase.Queries>)` creates an `OstatnieId`, calls `Load()`, passes it to the document's `Save` to build queries, runs them through `BD.SExNonQuery`, and then calls `last.Save()`. `NowyKP` and the KW test call it for new and reopened `KasaPrzyjela` and `KasaWydala` documents. Nearly the same method sits as a private static in other test classes. There the signature names the query type as `Queries` through a `using FENLETEC.DataBase`. Some tests skip the helper and write the four steps inline. In one case a single `last` instance is loaded again for a second save.

The test helper class already hosts `BD` setup for the test database. I will put one public static `Zapisz(Func<OstatnieId, Queries>)` there, with the usings it needs, and delete the private copies. I pick that over a shared base class because the callers only pass a method group or a lambda, so a static entry point is the least intrusive. Method groups such as `kp.Save` and `kw.Save` still bind, because they take `OstatnieId` and return queries. Cases that don't fit a bare method group become lambdas: the overload chosen by `rodzina` and a `Delete()` that ignores the counters. One class keeps its own `Zapisz(CzynnoscRepertorium)` as a thin wrapper that forwards to the shared one.

Every call now builds a fresh `OstatnieId` and loads it again. The inline case that reused `last` already called `Load()` before its second save, so its behaviour should match. In a file that no longer needs `FENLETEC.DataBase` after its copy is gone, I drop that using. Files where `Queries` is still used directly keep theirs. Here the summary comment that sat above the old helper is still above `NowyKP`. It is worth a look afterwards, since it now describes the wrong member.

This is a refactor, so the existing assertions are the check. KP numbering gives "1/" plus the year. A second save of an open KP or KW updates the row instead of inserting one, so the `kp`, `kw` and `klient_kasa` counts stay the same. The invoice counter ends at 3. All of these must pass unchanged, and that confirms the counters still round-trip through the shared path.